Service methods that only need to confirm a session, with no access-control list requirement, say so in inconsistent ways. Most pass AclType.Unknown, some pass AclType.NoAccessRights, and none of these names clearly means "no ACL check required here." The quick app service methods are among them. They list quick apps, fetch associations, get a quick app to delete, and list exposed processes. Every service should state "no ACL requirement" with one explicit value. Readers should not have to wonder whether "Unknown" means "not yet determined," and the call sites should read the same everywhere. The behaviour of these calls must not change.

In this service, every session check passes AclType.Unknown along with PermissionType.None. That covers the quick app listing, the two methods that later call GetArtifactAccess, the association lookup, GetQuickAppToDelete and the exposed-processes listing. The checks go through SessionValidator.Validate3, Validate and ValidateSession. None of these methods wants an ACL check at session time. Where rights matter, they are checked separately afterwards through GetArtifactAccess. "Unknown" is therefore being used to mean "nothing required," which is misleading. The same pattern runs through other services: the job and query services and the activity service use Unknown, and the suspend and complex-variable paths use NoAccessRights.

I want one explicit value for "no ACL requirement," AclType.None, and every such call site switched to it. I could leave Unknown in place and only add a comment. That keeps the ambiguity and leaves two or three spellings for the same intent. I could also teach SessionValidator to map Unknown to "no check." That hides the meaning inside the validator instead of making it visible where the call is made. Updating the call sites directly keeps each method self-describing. The suspend path also moves from AccessType.Suspend to AccessType.SuspendAccess at the same time, so that enum naming is being tidied too.

The PermissionType arguments must stay exactly as they are: None here, Unknown in the job and query service, and GeneralUsage in the activity service. Only the ACL argument changes. The separate GetArtifactAccess checks in the quick app methods are untouched. The main thing to confirm is that SessionValidator treats AclType.None the way it treated Unknown and NoAccessRights. Any branch keyed on the old values probably needs updating, or the validation result would silently differ. I also need to search the rest of the solution for remaining uses of the old members in this sense. There are further services beyond the ones I am editing here.

For tests, I want a session-only caller with no ACL grants to still get quick app summaries, associations and the exposed-process list after the switch. The methods guarded by GetArtifactAccess should still reject a caller lacking artifact rights. An invalid or expired session must still fail at the validation step. Job suspension through the renamed access type should still be recorded the same way.